The auto-pack path in the legacy order packing service does not fit the current domain model. It checks for a "Pick" auto-pack trigger and a picking-in-progress order status. After packing, it also clears a per-transaction flag on shipping boxes that this model's ShippingBox lacks. Auto-pack should run when a user group's trigger is picking-complete, pick up legacy orders that are in process, and finish without touching that missing field.

Right now the auto-pack block runs only when the user group's PackingSettings has AutoPackTrigger set to Pick and the request is not a Refresh. It gathers order details whose header status, compared as an int, equals OrderStatusType.PickingInProgress. After a successful pack it bulk-updates the ShippingBoxes named by resp.Value.ShippingBoxIds to set IsInCurrentTransaction to false. ShippingBox has no IsInCurrentTransaction column here, so that statement cannot stand. The trigger value and status should probably be AutoPackTriggerType.PickingComplete and LegacyOrderStatus.InProcess. Legacy orders are created with OrderStatus = LegacyOrderStatus.InProcess, so I keep the int-cast comparison and switch both the enum type and the member.

I could add the column to ShippingBox, but that would change the schema just to serve one legacy path. I would rather drop the step and leave a short comment saying why. The Refresh guard and the CartId narrowing stay as they are. The reopen path's box status names probably need the same kind of alignment, and any other references to the old enum members still need a look.

A test on the in-memory host should cover three cases. With the PickingComplete trigger, an in-process order with picks gets ShippingBox rows. Orders in other statuses are left alone. A Refresh request does not auto-pack.